In the AI ruleset shortcut removal code, the entry being removed is held in a local named `newIem`. It reads as a misspelled "new item" even though nothing new is created. That misleads readers. The name should say that this is the shortcut being removed, matching the clearer naming used elsewhere in the framework.

While looping over `itemList`, the removal code finds the entry whose ID matches the given shortcut. It keeps a reference to that entry in `newIem`. Then it either takes the whole stack, when the held quantity is less than or equal to the requested amount, or subtracts the quantity. Finally it passes the reference to `RemoveNotification`. The reference exists so the notification can still use the entry after it may have left the list. The name `newIem` suggests a freshly created item and looks like a typo. That invites someone to "simplify" it away or to misread the notification call.

I'm renaming it to `removeShortcut` and leaving the logic alone. The AI behaviour shortcut removal has the same pattern, so I'll give it the same name there for consistency. Other short locals like `aq`/`addQ` and `dq`/`nq` are getting descriptive names as part of the same clean-up. No behaviour changes, so existing removal tests should still pass. The one thing worth pinning down is that a removal larger than the held stack still reports the right quantity in the notification.